The hour-adding and time-of-day helpers in the data helpers class fail when called on ordinary in-memory dates, outside a database query. Code and tests that just want "this date plus N hours" or "the time of day of this date" cannot use them. They should work on plain DateTime values and keep their current results: whole-hour rounding, a default date for null input, and seconds precision.

Today both AddHours overloads and the time-of-day helper go through EntityFunctions.AddHours and EntityFunctions.CreateDateTime. As far as I know, those are canonical-function stubs that only mean something when translated inside a LINQ-to-Entities query. Called directly, they throw instead of computing, so the helpers are unusable in memory. I'll compute the same thing with plain DateTime arithmetic. The nullable check becomes date.HasValue ? date.Value.AddHours(n) : null, and `?? default(DateTime)` still covers the null case. I won't switch to DbFunctions, since that has the same limitation. Before settling on this, I need to check whether any caller uses these helpers inside a query expression, because plain methods won't translate to SQL there.

The float overload still rounds with Math.Round first, so banker's rounding stays: 3.5 becomes 4 and 2.5 becomes 2. For the time of day I rebuild the date from year through second with new DateTime, which drops milliseconds just as the old call did. The existing null check on timeOfDay is now always true and can stay harmlessly. A test should pin down three things using a date that has milliseconds: AddHours(date, 3) equals date.AddHours(3), AddHours(date, 3.5f) equals date.AddHours(4), and TimeOfDay returns 8:30:15 with the milliseconds dropped.